When a recombined assembly has nested subassemblies, the "before" configuration column in the component tree is filled wrongly: siblings that come after an expanded subassembly show their descendants' configurations. Also, if a component's document cannot be opened, processing should stop quietly instead of failing.

func_SetBeforeConfiguration walks the tree's child nodes and, in parallel, a flat compoList, writing compoList[idx].beforeConfiguration into each node's CONFIGURATION cell and then incrementing idx. When a child has its own nodes it recurses with idx, but idx is probably passed by value, so the caller never learns how many descendant entries the recursion used. The next sibling is then matched against the first descendant's entry, and the misalignment spreads. I prefer not to change the signature to ref or return a count. Instead I record the child's level before incrementing and, after any recursion, skip forward while idx is within compoList.Count and the entry's level is greater than that level. This uses the ordering the flat list already has, and it also covers descendants that have no tree node. A test should use a tree with two sibling subassemblies, each with children, and check that every node gets its own configuration.

Separately, func_GetOpenDocumentByName can return null for filePath. The code then goes on to read configuration names from newModeldoc, which would fail. I return early when it is null. Whether any caller needs to react to that early exit still needs a look.